The using block of the grid painter file in the client interface editor is out of date after the namespace reshuffle. It still imports several namespaces the painter no longer uses. It is missing the business-logic data handler and the common browsable-grid data binding namespaces that the painter's types now come from, so the file does not resolve cleanly. The imports need to match what the code actually references so the project builds again.

The painter sits in the ClientInterfaceEditor.BrowsableGrid.GridSupport.Painters namespace. Its imports still pull in BusinessLogic.CommonEditor.NodeState, BusinessLogic.EditionComparison, the Common BrowsableGrid.Widget namespace, and two ClientInterfaceGrid data-model namespaces, one of them its BrowsableEditors sub-namespace. It also imports the other namespaces already listed there. Types appear to have moved in this reorganisation, so I take it the painter now gets what it needs from BusinessLogic.DataHandler and from Common.BrowsableGrid.DataBinding instead. Sibling files are getting the DataBinding import too. Some of them alias PropertyContainer explicitly to the DataBinding type, which suggests the name is ambiguous elsewhere. I should check whether the painter uses PropertyContainer while another imported namespace also defines one, and if so add the same alias.

I prefer trimming unused imports over keeping them. Stale usings on namespaces that may no longer exist break compilation. They also widen the chance of name clashes once DataBinding is in scope. Before dropping each import I still need to confirm nothing in the painter body resolves through it, especially node-state and comparison types. No behaviour changes here. The check is that the solution compiles and the existing grid painting tests or manual rendering still pass. Related files need matching fixes, such as the clipboard helper's return-code names and the Welrator-renamed command handler.